Switching the table control between the device table and the group table leaves the wrong column headers on screen, so the header row no longer matches the columns being shown. Filling rows can also crash when some row slots are empty. Each table type should show its own headers, and missing rows should simply be skipped.

The row update loop walks every index of rowStack and assigns data[c] to rowStack[c].rowData with no check. If a slot in rowStack has not been filled, that assignment throws a null reference. I'll skip null entries rather than resize rowStack or count the live rows, since other code may rely on rowStack keeping its length. The loop still walks rowStack.Length, so data must stay at least that long. That bound is unchanged and worth a look.

For headers, the device and group branches call LoadDeviceTableHeader or LoadGroupTableHeader, but nothing resets stkHeader.Children. The stack probably keeps whatever the last table added. In each branch I'll clear stkHeader and then add the ColHeader entries again. The device branch adds exactly 9. I'm inferring the device layout has nine columns while ColHeader may be larger, and that also needs checking. The group branch adds all of ColHeader. I'm leaving the setting table branch as it is.

Tests should switch device, then group, then device again and check the header count and order each time. They should also call the row update with some null rowStack slots and expect no exception.